Across the DAO classes, every method that reads rows from the SQLite database repeats the same sequence. It gets the current connection, builds a command, sets its text, loops over a reader, closes everything, and resets the connection if it was opened for the call. The same holds for write methods. In this statistics reader, three private methods each carry their own copy of that sequence. Each reader should state only its query and how a row becomes an object. Connection handling should live in one place, so it cannot drift between copies and later fixes apply everywhere.

Right now LireStatistiquesEtDates, LireStatistiques and LireJoueursEtValeurs each run the same steps. They call Connexion_Bdd.getCurrentSQLiteConnection() and build a SQLiteCommand on Item1. They set CommandText from a Func<SQLiteCommand, string>, which may also add parameters to the command, then iterate a SQLiteDataReader and add one object per row. Finally, when Item2 is true, they call Connexion_Bdd.resetCurrentSQLiteConnection(). The only real differences are the SQL text (SELECT_STATS_ET_DATES plus conditions, "SELECT * FROM DYN_stat " plus conditions, or the raw sql function) and the row mapping. The rest is boilerplate that also appears, nearly word for word, in the other DAO classes I'm touching.

I'm moving that sequence into a shared Requete_DAO, with a generic Lire taking a Func<SQLiteCommand, string> for the query and a Func<SQLiteDataReader, T> for the mapping. Its partner Executer takes the SQL and an Action<SQLiteCommand> for parameters. A records class already has its own internal Executer with exactly that shape, so I'm promoting it instead of inventing a new one. That class's copy goes away, and its callers, probably in the records code, need a look so they point at Requete_DAO.Executer.

I choose a function that receives the command and returns the text, not a plain string plus separate parameters. The existing conditions callbacks add parameters to the command while building the clause, and FiltreTypes in the records reader does the same. ClasserLesArchives adds @nb_matchs before composing its ORDER BY. A callback that gets the live command keeps all of these working unchanged. In LireJoueursEtValeurs the sql argument already has the right type, so I can pass it straight through.

Order of operations matters. The old code built CommandText by calling conditions(command) before ExecuteReader, so parameters were in place first. Requete_DAO.Lire has to evaluate the text function on the command before executing, and it must keep the connection reset conditional on Item2 just as before. I also want the reset to happen after the reader and command are disposed, and I need to check how the helper behaves if the query throws. The old code skipped the reset on an exception because it wasn't in a finally block, so I should at least not make that worse by accident. Row mapping stays identical: the Convert.ToInt32 calls on date_match and id_equipe_contre, DateMetier.RechercherDateDepuisSecondes, and Convert.ToDouble on valeur.

A test should pin down a few things. Each refactored reader returns the same rows in the same order as before for a fixture database. Parameters added inside conditions are bound at execution. After a call that opened its own connection, the current connection is reset, while a call made inside an existing connection leaves it open. For the write side, Executer should still run ExecuteNonQuery with the parameters supplied by the callback.